The snowball-throwing enemy behaviour, like several other enemy behaviour classes, is full of casts the compiler does not need. Animation indices are cast to ushort before being passed to SwitchAnimation, iActiveAnimation is cast to int before range checks, and the result of _EffectMaster_AddEffect is cast back to the type just passed in. This noise makes the AI code harder to read and review. I want these redundant casts cleaned out so the code reads plainly, with gameplay, animations and effects behaving exactly as they do now.

In the snowball behaviour, both throw paths call SwitchAnimation((ushort)0, Animation.CancelOptions.IgnoreIfPlaying). ThrowBigSnowBall wraps Program.game._EffectMaster_AddEffect(new SortedAnimated(...)) in a SortedAnimated cast. The gathering check casts xRenderComponent.iActiveAnimation to int before calling Utility.IsWithinRange with 24 and 31. A constant 0 converts implicitly to ushort. iActiveAnimation is probably a ushort, so it widens to int without a cast. Because the sibling behaviours drop the same cast on _EffectMaster_AddEffect and assign the result straight to _Effect_MovingAnimated, that method probably returns the type of the effect passed in, which makes the cast back a no-op.

The main risk is overload resolution. If SwitchAnimation has an overload that takes int or byte as well as ushort, dropping the cast on 0 could bind to a different method. I need to check its signatures before removing that cast. The same goes for IsWithinRange: if it has overloads for other numeric types, removing the int cast must still pick the int version. The (float)iTransisionFrames in the time-warp line is a separate case. Dividing 72f by an int is already float division, so that cast is harmless to keep. I leave it alone so this change stays limited to the casts named above.

The sibling behaviours get the same treatment: float divisions with one float operand, SendClientInstruction arguments, and dixAnimations indices. No behaviour should change anywhere. What pins this down is a clean build, plus checking that each touched call still resolves to the same overload and every arithmetic expression keeps its floating-point type. A quick in-game check that the snowball animation, the blue timing circle and its time warp, and the gathering idle return still look the same would confirm it.